The NoA engine and the Dormevo SDK have drifted apart. The engine still throws its own Noa-prefixed disk I/O and authentication-session exceptions, while callers on the Dormevo side expect the Dormevo exception types. Dormevo UI and protocol code also reaches for a DormevoEngine singleton for state the NoA engine already owns, such as the welcome-back state, consent type, pre-account data and server time offset. The goal is a single engine with one set of exception types, so callers can catch one family of errors. Sign-out should also tell the caller that it has started.

Today NoaEngine maps IO errors from ErrorData in three separate places. When ErrorCode is "Device out of memory", "Disc access denied" or "Disc general error", it throws NoaInsufficientDiskSpaceException, NoaDiskAccessDeniedException or NoAGenericDiskIOException. The last-sign-in timestamp accessor throws NoAInvalidAuthenticationSessionException when no session exists. NoaInterface has the same mapping twice. Code that catches the Dormevo exceptions will miss these, because they are a parallel hierarchy.

I'll keep the same error-code checks and conditions and only swap in DormevoInsufficientDiskSpaceException, DormevoDiskAccessDeniedException, DormeVoGenericDiskIOException and DormeVoInvalidAuthenticationSessionException. The message "Session does not exist." stays. The casing differs between the Dormevo and DormeVo prefixes; that is how the types are named, so I'll match it. Those types live in Nokia.Dormevo.Sdk.Interface, so NoaEngine and NoaInterface both need that using. I'm also pulling in Nokia.Device.Utilities.Core and .Data.

Bringing in the Dormevo namespaces makes PreAccountData ambiguous. I'll alias it to Nokia.Noa.Sdk.Data.PreAccountData so the engine keeps its own type.

I'll make NoaEngine partial so the members Dormevo callers used on DormevoEngine can live in a separate file. Those members are SetWelcomeBackState, m_consent_type, PreAccountData, ConsentVariantRetreivalCompleted, SignInCompleted and ServerTimeOffset. I could have kept DormevoEngine as a forwarding shim, but that leaves two singletons holding the same state. Pointing the UI page and the two token-response parsers at NoaEngine.Instance gives one source of truth. Every such member needs checking against the new partial file, since a missing one only shows up at compile time.

For INoaInterface.SignOut I'll change the return type to bool. It returns true after NoaEngine.SignOut(true) is kicked off, and the real outcome still arrives through SignOutResponseEvent. The interface declaration and any other implementers have to change to match. The early-exit paths before isSignOutInProcess is set need a look, because each one must now return a value, and it isn't obvious what that should be.

Tests should cover four things. Each of the three disk error codes produces the matching Dormevo exception from both the engine and the interface paths. A missing session raises DormeVoInvalidAuthenticationSessionException with its message. SignOut returns true when it proceeds. The token parsers still compute expiry from NoaEngine's ServerTimeOffset, including the positive versus negative offset cases described in their comments.